The version-padding rule used for the wizard's displayed client version cannot be exercised by the tests. It sits in MainViewModel, which Mono cannot load because its fields are WPF types. The rule should be testable without loading that class, and its behaviour must stay exactly the same.

Today MainViewModel holds a private instance method, UpdateVersionifMinorNumberIsSingleDigit, which the ClientPackage setter calls to fill MSIVersion. It splits the version on dots and prefixes a zero when the second component has one character, so "4.2.1" becomes "4.02.1" and "4.12.1" is left alone. It uses no instance state, but reaching it means loading MainViewModel, and under Mono that fails because of the WPF-typed fields. I could stub or abstract those fields, but that is far more churn than the problem calls for. The method is pure, so I'll move it unchanged into a small internal static class in the same namespace and point the setter at it.

Behaviour must not change, including the edge cases. A version with no dot throws IndexOutOfRangeException on nums[1], and null throws too. Because the new class is internal, tests will have to reach it by reflection and unwrap the TargetInvocationException. They should pin "10.5" to "10.05", "7.12.3" unchanged, "7.8.1234" to "7.08.1234", and the throw for "7".